The stage panel has no working Back. Pressing Back should return the recipe to an earlier stage, and any ingredients put down from an inventory since then should go back into that inventory. I need to test this end to end in the kitchen, using the fridge slot scenario that the inventory tests already build.

InventoryTests builds a fridge scene in LoadFridge. That gives a slot stocked with tomatoes, a board with an input anchor, and the camera on the table. DragToBoard then drags from the slot to the board. Right now the fields slot and tomato and both helpers are private. That means a test in StageNavigationTests cannot reuse the setup. It would have to create an InventoryTests instance, call LoadFridge with the kitchen build, read the slot, set its ItemPrefab to the tomato, drag a piece onto the board and then press Back. Copying the fridge setup would risk the two versions drifting apart, so I would rather share it.

My plan is to make slot, tomato, LoadFridge and DragToBoard internal. Nothing else needs to be exposed, and dragOutside and board stay private. The test lives in the same assembly, so internal access is enough.

On the other side, the kitchen's build action has to be pulled out so it can be passed into LoadFridge. The test should check several things. The stage goes back. The piece is undone and hidden. The slot holds the item again. A second Back on the first stage undoes nothing.